The datos_r14 screen has two copies of its constructors, entry point and per-transaction setup. The copy in this file sits behind the DATOS_R14_FIRST_PIECE guard and has drifted: its webExecute does not override, it calls a lower-case executePrivate, and its parameterless constructor never builds a context. The compiled copy lives in another piece. I want one clear entry for the page, compiled from this file, that sets the page up before doing the request work. This matters because every reference field is null until initialization runs.

Right now everything this file declares about construction and entry is inside the DATOS_R14_FIRST_PIECE block, so none of it is compiled. That includes both constructors, webExecute and INITTRN. The live versions are in another piece of the partial class. There, ExecutePrivate calls webExecute, and webExecute runs createObjects, initialize, INITENV and INITTRN, draws the masterhomeapp master page when GxWebError is 0 and the call is not Ajax, then calls cleanup. That piece's INITTRN also reads the key and mode from the URL. The guarded copy here has drifted from the live one. Its webExecute has no override, it calls executePrivate with a lower-case e, and its parameterless constructor leaves context unassigned. Turning the guard on as it stands would not give a working page.

I want this file to own the entry, with the flow turned around. webExecute becomes the override and the only place that calls initialize, and it then hands off to ExecutePrivate. The ordering comment stays because it is the main point: if ExecutePrivate ran first, the T001N* arrays, the data stores and pr_default would all still be null. I could instead delete the guarded copy and keep the other piece's webExecute. That leaves ExecutePrivate calling webExecute, with setup hidden in the middle, and the orphaned text here would keep misleading readers. So ExecutePrivate in the other piece becomes the request work only: INITENV, INITTRN, the URL parsing and the guarded master-page draw.

INITTRN here goes back to being a plain call to initialize_properties. For that reason the parameter reading has to move out of INITTRN and into ExecutePrivate, right after the INITTRN call. The parameterless constructor creates a GxContext and sets IsMain. The context-taking constructor keeps the caller's context. The other piece currently loads the data stores, sets dsDefault and the MACOCSS theme, and sets IsMain to false in those constructors. I still need to check that initialize or INITENV covers the data store and dsDefault setup. The theme is still set in ExecutePrivate. The execute(ref …) entry with five parameters goes away along with createObjects, so I need to look at whether anything calls it.

The guard stays for members that the .3.cs field piece and the .7.cs initialize_properties piece also declare, so I narrow its comment to say exactly that. The early return in INITENV when GxWebError is nonzero still holds. The master-page draw stays behind its own GxWebError check, so an error page does not render the data area.

A test should load the page with the key in the URL (country, fab, nrocom, chassis, mode) and check that it draws with those values. It should then post a change and check that the record keeps the fields that are drawn but not edited, and that the audit trail records just the changed field and its event. That proves initialization happened before the request work.